When text is typed into a field and the keyboard's Enter is pressed right away, the typed value isn't taken. Users must first tap another field. Enter should commit the just-typed value directly, so data entry works without that extra step.

Today the tests work around a real input defect. In the licence test, each key is typed into tbPRODUCTKEY, then the Hardware-ID field tbHardware is tapped, and only then btEnter. A comment says Enter straight after typing does not take the value yet. In the Sektionsdaten test, tbRFakt is tapped after entering tbAHL, with a comment pointing to issue 17. Leaving a field is what hands the value over, and pressing Enter while still inside it probably does not. Once Enter itself commits the value, the workaround taps have to come out of both tests, along with tbHardware, which then has no other use in the licence test.

I don't want to add another focus hop. The tests should type and press Enter the way a user does. That way they actually pin down the fix. The licence test should still show "Lizenz ungültig!" for each key and leave LIC3 unchanged. The Sektionsdaten test should still move on to formSelHoehe and store the values that were typed.